Every test class that needs a loaded world repeats its own copy of the world-entry code, and the copies drift: some wait 20 seconds and others 60, and some reset the tutorial flag while others do not. World entry should work one way for every test.

In BlockTickTests, Enter sets mapSizeLevel to 0, worldID to 10 and interludeType to ToGame, then loads the Interlude scene. It then runs EngineHost.Frame with a 5 ms sleep until World.instance is loaded or 60000 ms pass. Other test classes have near copies of this: a 20-second limit, an extra "frames N" run, or a seed file written first. I will put a WaitLoaded(frames) helper and an EnterWorld(worldId, seed, frames) helper in the GameTest base class and have each Enter call them. I prefer this to promoting the WorldTests copy, because that one always runs 5 frames and has the short limit.

For BlockTickTests this becomes EnterWorld(10) with no extra frames. The 60-second limit stays. The sleep drops to 2 ms, which only makes polling finer. One difference is that isTutorial is now set to false, which this test never did. It should be harmless when entering a normal game, but it is worth a check. The Assert on isLoaded stays, so a load that does not finish within the limit still fails clearly.